In the pie graph view, the local value used to position the count digits is called "halfRadius", but it holds half the part's height, which is the radius. The misleading name invites a wrong "fix" that would double the offset. Digit placement must stay exactly as it is today.

When placing each digit, the code takes partRT.rect.height * 0.5f and calls it halfRadius. That value scales the direction vector by centerDigitNormalizedDistance and also lifts the target by that amount, because count objects are anchored to the bottom edge. The arithmetic already treats the value as the radius (half the height), and the comment says so too. Only the name is wrong, and someone trusting it might double it or halve the normalized distance. I could change the calculation to fit the name, but the current layout is the intended one, so I rename the variable to radius and update the comment that mentions it.

The variable is local to this loop, so nothing else in the project refers to it. The awkward subtraction of a negative vector stays as it is, because this pass changes names only. A test or visual check should confirm that each digit's offsetMin and offsetMax are the same as before for a few pie sizes.